In the CRM app, sending a fax or mail from a report preview fails on a fresh catalog: the SendFax, SendMail, FaxStatus and MailStatus tables are never created at startup. They should be, so a faxed report gets queued in SendFax.

The CRM FixTables already holds a `Later` instance of Dorsanex.Data.FixTables, built from the connection string. SetNewDataChange uses it for the later CRMActivity, CustomerSatisfaction and SMSSettings steps. The fax and mail tables are defined in that shared class under its Fax region and its mail section. Their creators (FaxStatus, SendFax, MailStatus, SendMail) are private, so nothing in this app calls them. When the preview's fax dialog confirms, it has no SendFax table to write into.

I'll make those four methods public and call them through `Later` at the end of SetNewDataChange, after CRMReceptionSetting. I'll do the same in IndustrialAcc so both apps behave alike. I'm reusing the shared definitions instead of copying the SQL into each app. Each status table comes right before its send table. The send views need OperKind and TUA_User to exist already, so running these last is sensible, though I should confirm those tables are made earlier. I also need to check that each step tolerates an existing table, because it runs on every start. I'll update the `Later` comment to cover this new use. A test should fax an empty report from FormFastReport with a unique number and then find exactly one SendFax row with that FaxNumber.